The rule and watcher code is hard to read. It is full of throwaway temporaries and cryptic names like rr, qobj, oqobj, ptemp2 and oi, and it casts enums to int just to test flags. I want it tidied so that names say what they hold and needless steps are gone. Behaviour must not change at all: the same events, keys, parsing and fallbacks.

In the rule class, the modifier check casts both value and modifier to int before masking and comparing. The enum can do that bitwise work itself, so the casts add nothing, and the all-bits-present meaning stays the same. During XML loading, the action attribute is read into ra only so it can be passed to Enum.Parse. The property-list loop declares temp only so it can be OR-ed into myRuleModifier. I can fold both into the parse calls. The parse stays inside the same try, so a bad name still ends up in the existing catch. One thing needs care: reading the action attribute now happens inside the try. A missing attribute would then go to the catch instead of throwing before it. That is probably acceptable, but I need to check it.

The same cleanup applies to the watchers. In the filter list I rename the objects to created, changed and renamed, and I drop the unused type variable. In the rule list, uid values become newUid and delUid, and FindRuleByUid takes uid. In the plugin list, the objects become loaded and unloaded. The existing tests should all still pass unchanged. A test should also check that an unknown action name still becomes Unknown, and that unknown modifier names are still skipped.